An extension method can be called on a receiver, as in "yo".Shout(3). It cannot yet be used as a method group converted to a delegate, as in Func<int, string> sh = "yo".Shout. C# 3.0 allows this, and the delegate should be closed over the receiver. Make such conversions compile and run correctly.

Today BindExtensionGroup only turns "e.Name" into an extension method group when the member access is the current _invocationTarget. So "e.Name" that is not being called falls through, and it never becomes a group that a delegate conversion could accept. I am loosening the guard. When e's type has no member at all with that name, the extension group is bound even outside an invocation. When the type does have members, the existing rule still holds: bind the group only in an invocation, and refuse if any member is a method or a delegate-typed field. This way ordinary properties and fields named the same are not hijacked.

The group then has to be supported everywhere it flows. Overload resolution for a delegate must pass the receiver as the first argument. That receiver must be a reference type with an identity or implicit reference conversion, because a delegate cannot close over a value type. The static-use check must not reject the static extension method. Emission must load the receiver instead of null as the delegate target. Lambda return-type inference over groups probably needs the same receiver-first arguments. A test should bind "yo".Shout to Func<int, string> and print the result of calling it.